Loading a skeleton that fails partway still behaves like a half-success. After a failed or unrecognised load, the previously loaded skeleton comes back on screen as if it were the current one. Load failures (a missing skeleton file, missing atlas text, no page images) log exceptions instead of just stopping with the failure reported in `version`. A single atlas page image missing on disk breaks the whole load. I want a failed load to stop cleanly with no skeleton shown and no exception logged, and a missing page image to give a blank texture while the rest of the skeleton loads.

The loading coroutine guards against a missing skeleton, empty atlas text and a null `pngs` with `yield return null`. In a coroutine that only waits one frame and then carries on, so execution runs into `new TextAsset(atlas)`, the page loop and `SwitchSpineCtrl` with bad inputs. Those guards need to be `yield break`. `SwitchSpineCtrl` catches runtime exceptions and marks `version` with " failed!". Its own comments admit that on failure, or when no version prefix matches, `curControl` keeps its previous value. The coroutine then reactivates that old control's transform and waits on its `loading` flag. That is why a stale skeleton reappears.

I'll reset `curControl` to null at the start of `SwitchSpineCtrl`. A throw or an unmatched prefix then leaves it null, and the coroutine stops right after the optional `SetActive(true)` when `curControl` is null, with the message already in `version`. Without that early exit, the `while (!curControl.loading)` loop would throw on null. I'm not keeping the old control as a fallback. That is exactly the confusing behaviour, and a null control is easy to check. Whatever hides the previous skeleton before a new load probably already runs earlier. I still need to confirm that its object stays inactive once `curControl` is null. The comments in `SwitchSpineCtrl` and `Switch` need updating to say `curControl` stays null.

For a page image missing on disk, the page reader probably hands `BytesToTexture2D` null bytes, and `LoadImage(null)` throws. I'll skip `LoadImage` when bytes are null, so the page keeps the blank `Texture2D(w, h)`, 1920 wide by default. Tests should check several things. Bad paths log no exception text. Loading a good skeleton and then an unsupported one leaves `curControl` null and the old object inactive. A 2.1 skeleton without animations ends as "2.1.27 failed!" with a null control. Deleting one page PNG still reaches `process` 1 with a 1920-wide blank texture at that index.